In the report's sum panel, clicking the small swatch that shows the marking colour marks the current grid row, exactly as pressing Insert does. The swatch should only display the colour, so that a stray click no longer changes which rows are marked or the selection totals.

At the moment, btnSelectionColor is a 20-pixel flat Button that sits next to the selection totals. Its Click handler sends a synthetic Insert KeyEventArgs to grdMainNoAutoSize.ProcessKeyDown, so a click toggles the mark on the current row. The swatch is meant to show the marking colour, and the row-marking action tucked into it is surprising: one click silently changes the marked set and the lblSel* sums. I'll drop the Click subscription and cut the comment back to say the control is only the colour swatch. Insert on the grid itself still works as it does now.

I'm keeping the Button type rather than swapping in a Panel or Label, because other code probably sets its BackColor and adds it to the layout, and changing the type would touch those places. That still needs a check. I should also look for anything else that relied on clicking the swatch. A test would click the swatch and confirm that the marked rows and the selection totals stay the same.